When offline, filtering an airport's downloaded plates by type returns the wrong plates. Picking ILS, for example, should list the ILS plates plus any plate with no type, just as online does. Turning on "newest only" should not change which types come through. Offline users currently see a plate list that does not match their filter.

The loader builds each plate's Flags by shifting every type column one bit above the mask the filter uses for it. VOR goes to 0x2 while the filter reads 0x1 for VOR, and SDF sits at bit 21. The offline branch of FillAirportsVec compares the stored Flags against the filter directly, so every type test is off by one bit and an ILS filter at 1 << 2 actually matches DME plates. I could translate the filter at the comparison instead, but that leaves two bit layouts for the same meaning. Storing the columns on the filter's own masks is simpler: VOR at bit 0 through SDF at bit 20, with isNewest kept at 0x400000.

The newest-only bit shares the same word, so it must not work as a type selector. With it set, the offline result should stay the same. A test should set the shared PlatesFilter to the ILS bit and Initialize airport 1 offline. It should then mark every plate downloaded, call FillAirportsVec and expect plate ids 1 and 6, the ILS plate and the untyped one. It should then add NewestOnly and expect the same two.